When an Exchange get, delete or move step is switched to custom filters and every filter is cleared, saving keeps the old query and the old filter objects, so they come back. Saving with an empty list should store no filters and no query. After saving, the operators shown in the editor should still read with spaces.

Today the custom branch of Save calls p.RemoveObjects only inside the check that ObjectProperties.Count > 0. An empty list therefore leaves the previously stored PROPERTY objects in p. PQuery is never touched in that branch either, so a query saved earlier also survives a switch to custom mode. The editor saves into the step's own parameters, which is why the stale data reappears. There is a second problem: Save swaps ' ' for '_' on the bound Property objects in place, so after a save the collection shows underscored operators until the next Load.

My fix is to clear PQuery and call RemoveObjects before checking the count. Then, after AddObjects has written the underscored form, I swap the underscores back to spaces. I could copy the properties instead, but AddObjects takes the live collection, and reverting the operators is the smaller change. That revert would also change any operator that truly contains an underscore, so that edge case is worth a look. The same pattern appears in the sibling binders, and I will fix those too. A test should load a step that has both a query and a property, switch it to Custom, clear the list and save. It should then assert that QUERY is absent and that no Property objects remain, for each of get, delete and move.